A pure crystal plant placed over a column with no floor beneath it, reaching all the way to the room's bottom, has no ground to grow its stalk from. The stalk should then be dropped from the room instead of staying behind with no ground under it.

The stalk test builds rooms and checks where the PureCrystalStalk takes root, and that plants placed near each other share one root. It never covers a column with no floor. The stalk probably searches downward for solid tiles and takes whatever it ends on as its root. When nothing is solid down to row 0, it most likely keeps a root off the bottom edge or below it. I want the stalk to notice it has found no ground and remove itself. Removing it is better than forcing a root at the room's edge, because a stalk hanging over a pit has nothing to stand on.

For the test, I build SU_A01 and, in beforeLoad, clear tiles [10,0] and [10,1] so that column is open at the bottom. Then I place a plant at MiddleOfTile(10,10). The test should pin down that the stalk is still created at load, so there is exactly one in updateList. After a couple of frames it should be gone. This means the removal probably happens in the stalk's update, not in its constructor. I still need to check that the tiles between row 1 and the plant in that column are open, or the stalk would find ground.